The shop test for pack sales on the menu claims that the heart refill's offer starts the first sale, but it never opens that refill. It only asks which sale is current, so it would pass even if the refill never offered or started anything. I want the test to reach the first sale the way a player does: one life short, too few coins, trying to buy a life. It should then confirm that the sale has really begun before moving on to the following sales.

Right now, once the cleared level reaches the sales' level, the test asserts that GamePackSaleManager.Instance.GetCurrentPackSale().Id is 1 and that the menu shows the PackSaleButton timer. That reads the current sale rather than proving one was started, so the comment about the refill is unbacked. I'll drive the real path instead. I remove one of item 4, which is probably the lives item, so the player is a life short. I open the restore view through GameInitLoading.ShowRestoreLifeView with "false", and click UIRestoreLifeView.PurchaseLife while the player lacks coins, which should open the first sale. Then I assert on UserStatusManager.Instance.GetLastPackSaleId() being 1, the value that records a begun sale, and keep the timer check on the menu button.

Edge cases: the stamina clock has to be fresh, or the lost life may refill on its own during the waits and the refill view might not offer anything. So I seed StaminaTicksUTC with DateTime.UtcNow.Ticks in StartWith. Afterwards I close UIPackSaleView and then UIRestoreLifeView, so the rest of the test, which backdates SetLastPackSaleTick by 24 hours and expects the second sale, starts from a clean menu. The test should pin down that only the refill attempt starts sale 1, and that the button appears as a result.